Races currently have no way to leave a particular action unanswered. The monthly race logic needs to mark some actions, such as a planet surrendered to a Federation member, as ones other races should not respond to, while every other action keeps being answered as before. The racial action code also needs to build cleanly again, with the lowest-RCI-bar choice behaving exactly as it does now.

RaceAction has no per-action notion of how readily other races respond to it. The monthly logic in RaceState now walks a race's SurrenderedPlanet actions and, when the receiving race (RelatedRaceType) is in the Federation alliance, wants to set that action's priority to 0. The earlier approach cast the action to a string-log subclass. A plain int field on RaceAction, CounterActionPriority, avoids any cast and suits every action type. It defaults to 1 so all existing actions are answered as before, and 0 means leave it unanswered. I am not saving it. After a load it falls back to 1, and the monthly pass probably sets it again, but I still need to check that nothing between load and that pass reads it. I also need to look at whatever consumes counter actions and make it honour the field.

Separately, the loop that finds the lowest RCI bar of TargetNode uses a variable named bar. That name probably collides with another local in the same enclosing scope, so I am renaming it to checkBar. The comparison and the call to ShiftRCIValue( lowest, 1, false ) stay the same. A test should confirm three things: a freshly created action reports 1, a Federation-directed surrender ends up at 0, and the lowest-bar selection picks the same bar as before.